When the encryption setting provides no key, the options still hand every listener a 32-byte all-zero key, so peers can negotiate with a placeholder nobody chose. Without a configured key, listeners should receive no key and negotiation should not succeed.

Today `EncryptionKey` starts out as a 32-byte array of zeros. The comment says it is replaced only when the encryption setting yields a non-null key, so in every other case the zero array reaches each listener along with the value documented as passed alongside it. A listener cannot tell a deliberately configured key from that default, and negotiation proceeds with it. I could keep the array and add a "was configured" flag, but that leaves a usable key in place that every consumer has to remember to ignore. Leaving the property without an initializer makes the absence explicit: it stays null unless the setting supplies a key. I will update the doc comment to say that without a key no peer can negotiate.

Consumers now have to cope with null. The listeners, and anything that reads the key's length or copies it, probably assume a non-null array and still need a look, so that a null key refuses negotiation instead of throwing. A test should check that options built without a key leave `EncryptionKey` null and that negotiation then fails cleanly. It should also check that a configured key is still passed through unchanged.